The World simulation and the occupant index behind it now use clearer member names. World exposes its random source as Random and its entity index as Entities, and the index's kind filter is called GetOfKind. TutorialScene still calls the old names (Rng, Registry, GetOfType), plus the old bounds accessor on the fitted splash texture, so it no longer builds against the rest of the game. TutorialScene needs to build against the new names while the tutorial behaves exactly as before. That covers linked systems, nest health, splash centring, the wave‑10 end check and the seeker‑unit setup.

TutorialScene reaches into World and the occupant index in five places. AddLinkedSystem uses the world's random source to pick a direction 100000 units out for each new star system. The first-run step filters firstSystem._occupants by SpawnData.SpawnKind13 to find nests. The splash drawing fits _splashTexture to half the viewport width and takes its bounds as a rectangle before centring it. The wave step checks that the sector holds no SpawnKind05 and no SpawnKind13 occupants on wave 10. The seeker step pulls every SpawnKind14 entity from the world's index. Every one of these goes through a name that no longer exists.

The cause is a rename across the shared types. World now declares its fields as Entities and Random, and the other classes that use it have already moved over. HostileShip's capacity check uses Entities.IsFull, its random roll uses World.Random, and BossController uses Entities.GetOfKind. TutorialScene is a caller that got left behind. The fix is to move it onto the same vocabulary: Random for Rng, Entities for Registry, and GetOfKind for GetOfType on both the world index and the sector occupant lists. The fitted-texture result is now read through ToRectangle, not GetBounds.

I could add forwarding aliases under the old names so this file needs no edits. I'd rather not. Two names for the same thing is exactly the confusion the rename is meant to remove, and the other callers have already been updated to the new names, so aliases would only serve this one file. A direct substitution keeps each expression's shape identical, so the arithmetic, the comparisons and the control flow stay exactly as they are.

A few details still need checking. Inside World, the field called Random has the type Random. Accessed as Me.GetWorld().Random from here it is a plain member access, so VectorMath.RandomDirection should receive the same kind of object it did before. I still need to check that RandomDirection's parameter type matches. ToRectangle probably returns the same Rectangle value type that GetBounds did. The code then overwrites X and Y on a local copy, so it must still be a mutable structure, not a read-only view. The nest loop walks backwards because a nest with zero health can leave the list. That only works if GetOfKind hands back the same live or snapshot list that GetOfType did, so I should confirm the renamed method didn't change that behaviour.

Beyond this file, I'll search the project for any remaining uses of Rng, Registry, GetOfType, GetOfRegion and GetBounds on these types. The HostileShip changes suggest GetOfRegion became GetByFaction, and other scenes or units may still use the old forms. The build will flag them, but a search finds them all at once instead of one error at a time.

For tests, the useful checks are behavioural, since the names themselves are caught by compilation. On the first run, the player's health should be set to max\21, and the SpawnKind13 nests in the first system should be visited. The splash should stay centred at half the viewport width. On wave 10, the last-rival hint should queue only once both SpawnKind05 and SpawnKind13 counts in the sector reach zero. The seeker step should still leave one host-region SeekerUnit of each rank 9, 10 and 11. Linked systems should still appear 100000 units out and be tethered to the previous index.